When a saved connection string is loaded into the connection dialog, the "use encryption" checkbox never reflects the stored setting. Connections saved with encryption enabled reopen with the box unchecked. The dialog should show the encryption option as it was saved.

In both places where a parsed connection string `d` fills the form, the code fills `textBoxCatalog` from "Initial Catalog" and `comboBoxServername` from "Data Source". For encryption it calls `d.ContainsValue("Use Encryption for Data")`. That searches the dictionary's values for a label-like phrase, not the value of an encryption key, so it probably never matches a real connection string. `checkBoxUseEncryption` therefore stays unchecked. The fix is to read the "Encrypt" entry and check the box when it equals "True", the same keyed lookup used for the other fields.

Edge cases need a look. If the parsing code leaves "Encrypt" out when it isn't set, the indexer would throw on a `Dictionary`, so I should check how `d` is built. The comparison is also exact and case-sensitive, so "true" or "yes" would leave the box unchecked. A test should load strings with Encrypt=True, Encrypt=False and no Encrypt key, through both code paths.